The Provincia entity class has no public members. iIdProvincia and vUbigeo are plain fields and the rest are private properties, so SQLite-net and JSON serializers see no columns on it. The same problem exists on the sibling location and security entities. Provincia rows should load, save and serialize with all their data, and the other entities in this group should match.

At present ProvinciaEnt declares every member without an access modifier, so all of them default to private. iIdProvincia is a nullable Int64 field. vUbigeo is a string field initialised to string.Empty. The remaining members are auto-properties, but they are private too. SQLite-net and Newtonsoft.Json probably bind only public properties, so the class maps to nothing. The fix is to make every member a public get/set auto-property, keeping the names and types as they are. vUbigeo keeps string.Empty as its default. I drop the doc comments that describe the private layout, since they would no longer be true.

One alternative is to keep the members private and use attributes or serializer settings to reach them. I reject that because it is per-library configuration that every consumer would have to repeat. DepartamentoEnt, DistritoEnt, PaisEnt and SistemaEntidadEnt get the same treatment, and so does the private dFechaModificacion on the security entity. iIdDepartamento stays typed as DepartamentoEnt, an object rather than an id. SQLite-net probably cannot map that as a column, which still needs a look. A test should read SistemaUsuarioValorOrganizacionalEnt rows back and check that dFechaModificacion round-trips.